Decimal filter and parameter values such as BillingRate and Amount are turned into text using the server's current culture before they go into the SQL parameter strings. On a machine with a locale that uses a comma as the decimal separator, a value like 12.5 becomes "12,5". That breaks the generated command, because the comma is read as a parameter separator or the value fails to parse. Numeric values need to reach SQL Server in a culture-independent form, whatever regional settings the server has.

This model builds its stored-procedure call as one concatenated string. Each nullable field adds ", @Name=" followed by Utils.valNull(value.ToString(), true). For integer foreign keys and counts such as BillingFrequencyFK_1, CurrencyFK_1 and TeamSize_1, plain ToString() is harmless. BillingRate_1/_2 and Amount_1/_2 are different: they are probably decimal? or double?, and their ToString() follows the current culture. Under a comma-decimal locale the emitted literal is wrong, and the parameter list can break apart at the extra comma.

The smallest fix that fits the existing style is to format those values with CultureInfo.InvariantCulture. The surrounding null checks already mean the value is present, so the null-conditional with a ?? "" fallback is only there so the call compiles against the nullable type. It never yields an empty string in practice. Switching the whole builder to real SqlParameter objects would fix this at the root, but it would mean reworking every model that uses this pattern, which is much more than this needs. The integer and date fields stay as they are; dates already go through Utils.ToDateString. This file probably needs a using for System.Globalization if it doesn't already have one. The other models that build the same strings, including the ones with TurnOver_1/_2 and the filter forms that emit "Amount >=" comparisons, get the same treatment.

A test should run under a culture such as de-DE with BillingRate_1 = 12.5m and check that the built string contains "12.5" and not "12,5". It should also check that a null Amount_2 still adds nothing.